When bars whose computed P-values (PHigh, PLow, PTypical, PStrength, PTypical2, PTypical3, PRelativeStrength) are missing get written into the data table, the row population can fail or store invalid values. Missing values should be stored as database nulls so these bars persist cleanly.

The row-building code in DataAccess copies each bar field straight into a DataRow: Volume, OpenInterest, the seven P-fields and Mark. ADO.NET DataRow columns do not accept a C# null. They expect DBNull.Value for an absent value. The P-fields are probably nullable now, or are becoming nullable along with the other changes, because bars may not have these indicators computed yet. Assigning a null nullable into removeRow then throws or misbehaves, so each of the seven P assignments needs to map null to DBNull.Value.

Casting to object and coalescing with DBNull.Value is compact and works for nullable value types. A boxed null Nullable is a real null reference, so the ?? applies. I could write a helper, but seven inline conversions are clear enough. Volume, OpenInterest and Mark stay as they are, since the lines here do not show whether they can be null. Other places that read these columns back, or build similar rows, probably need the same handling, and I still need to check them. A test should add a bar with null P-fields and assert those cells hold DBNull. It should also confirm that non-null values round-trip unchanged.